Geometry.Bounds carries a large set of duplicate alias members: Read/Write, Default, GetCorner/SetCorner, plus several unclear short names. Each does the same thing as a primary member. We want Bounds down to one name per operation, with every caller in the Beams classes using those names, so the type is easier to read and there is no doubt about which member to call.

This class still goes through the aliases. SetAttribute reads the area with Geometry.Bounds.Read. GetAttribute writes it with Geometry.Bounds.Write. IsDefaultAttribute compares Area against Geometry.Bounds.Default. The ICornerPoints methods use Area.GetCorner and Area.SetCorner. Each alias only forwards to another member: Deserialize5, Serialize3, Empty, and the indexer. So once the aliases leave Bounds, I switch each call to the member it forwards to, and the behaviour stays the same. SetElementAt still compares first and calls MarkDirty(256u) only when the corner really changes. I could keep a few of the friendlier names, but that would leave two names for the same thing, which is the confusion this cleanup is meant to end.

The Bounds(Vector22 min, Vector22 max) constructor and the imo overloads taking Points or floats stay for now, so callers of those need no edits. The puzzle-board attribute code needs the same replacements, and any other user of the removed names has to be found before it fails to compile. A test should round-trip an area through GetAttribute/SetAttribute and check that an Empty area counts as default. It should also check that setting a corner to its current value does not mark the element dirty.